When a polygon passed to CalcPolygonOutlineBorder2D has three collinear points, such as a vertex in the middle of a straight edge, the border point at that vertex is wrong. The two offset lines coincide and have no intersection. The border there should keep the edge's normal offsets (half the width on each side), so straight runs draw cleanly.

The three-point helper in YHUtils offsets each of the two segments by its normal (normalized, normalized2) and then calls CalcLineIntersection2D on the offset lines, once for up and once for down with the normals negated. When the three points lie on a line, the two offset lines coincide. The intersection is undefined, so the border vertex comes out garbage or degenerate. The fix is to detect the straight case and use the offset middle point B directly, which is exactly the point the edge already has. Both offset vectors have length width, so their dot product equals width squared when they point the same way. I compare with Mathf.Approximately so that near-collinear input from float noise is caught too. I compute the flag once and reuse it for down.

A test should use a rectangle with an extra vertex at (1,0) and width 1. It should check that border points 2 and 3 come out at (1, 0.5) and (1, -0.5).